The scene builder sets up each level the same way: find its model, set the player start and item positions, hold the camera at the origin, create an inactive object and register it with the level. The garage builders still spell all of that out by hand, while the kitchen builders use the placement and level-object helpers. The helpers should be shared by every part of the builder, and both garage levels should go through them. Each level is then set up one way and its naming stays consistent.

BuildGarage looks up the Garage model with gm.levelTypes.levels.Find. It sets playerInitPosition to (0, -70), zeroes both camera bounds and adds the existing garage object to levelRoomsAndObjects. BuildGarageClean repeats the lookup and sets the player start and three item positions one by one. It creates its LevelGarageToCleanController with Add under the name "GarageClean" and registers it at the very end. That is exactly what Place and LevelObject do. They sit in the kitchen part of the partial class, so I am moving them into the shared part next to levelItems, together with a single model lookup that takes the GameManager.

For Garage, Place(gm, LevelType.Garage, (0, -70)) gives the same player start and zero camera bounds, and I add the garage object to the list it returns. For GarageClean, Place sets the four positions and zeroes the camera. I then overwrite minCamPosition and maxCamPosition with (0, -30) and (0, 30), so this level keeps its scrolling range. The order matters: the bounds have to be set after Place. LevelObject<LevelGarageToCleanController> creates the inactive object under the level manager and registers it up front rather than last. The list ends up holding the same object either way. The object's name probably changes to follow the shared "…Objects" pattern, so anything that finds it by name needs a look.

The other builders have to be switched over at the same time. BuildLevelScripts2's local lookup gives way to the shared one and its LevelScript becomes a wrapper over the shared LevelObject, and FridgeDoorBottom's hand placement becomes a Place call. A test should check that both garage levels keep their player starts, GarageClean's items and camera bounds, and that each level holds exactly one registered, inactive object.